DataEngine keeps the current transaction, the "use transaction" flag and the connection in plain static fields, so every caller in the process shares one set. When a second thread calls Begin while another caller is in the middle of a transaction, it overwrites that state. The first caller's RollBack then acts on the wrong flag or transaction, or does nothing. Each thread or async flow that calls Begin should keep its own transaction state, so one caller's work can no longer undo or hijack another's.

Right now Begin assigns the passed connection and flag to the statics _Connection and _UseTrans, opens a transaction into _Transaction when the flag is set, and returns it. Commit overwrites the same statics with its arguments, and RollBack reads _UseTrans and _Transaction with no arguments at all. So RollBack depends entirely on whoever wrote the statics last. If another thread calls Begin with UseTransaction false, _UseTrans becomes false and the first thread's RollBack silently skips the rollback. That is the failure I want a test to catch.

A lock would not help here, because the issue is that the state is shared, not that it is read at the same moment as it is written. I could make RollBack take the transaction as a parameter. That changes the public signature, and callers probably rely on the current one. ThreadStatic would isolate threads but loses the value across await continuations. AsyncLocal gives each thread its own copy and carries the value along an async flow, so I am wrapping all three fields in AsyncLocal and going through .Value everywhere. The bool default of false matches the old initializer. One consequence is that values set inside a child async method do not flow back to its caller, so a caller that awaits Begin in a separate method would lose the transaction. That usage pattern still needs a look.

For the test, after Begin on the test connection and a successful insert, I start a separate thread that calls Begin with a new connection and false, and join it. Then the failing insert is still expected to throw SqlException, and RollBack must still roll back the original transaction. The fixture comment that justified one class because of the static fields is now stale, so I remove it.